The 3D projection dictionary written for 3D annotations stores its Subtype and clipping style (CS) values as strings like "/P" and "/ANF" rather than as PDF names. This makes the output malformed, and viewers probably misread or ignore the projection settings. These entries should be written as proper name objects, both by default and when the properties are set.

Right now the Pdf3DProjection constructor fills the dictionary with new PdfCosString("/P") for Subtype and new PdfCosString("/ANF") for CS. The ProjectionType and ClippingStyle setters do the same with "/O"/"/P" and "/ANF"/"/XNF". A PdfCosString probably serializes as a literal string such as "(/P)" instead of the name /P, so the projection type and clipping style come out with the wrong object type. FOV is already a PdfCosNumber, and I'm leaving it alone.

The fix is to store name objects. PdfNames.GetMatchingName already takes the slash-prefixed text, so I can pass the existing "/P", "/O", "/ANF" and "/XNF" literals to it unchanged, in the constructor and both setters. That beats building a new name type by hand. The getters need a look: if they compare against string contents, they must read name objects now. A test should build a default projection, set each enum value, and check that Subtype and CS are name objects with the expected values, including after a save-and-reload round trip.